The label-position enum used by our find controls, FindControlLabelPosition, has members named just Left and None. In designer code these sit right next to AnchorStyles.Left and similar values, so they are easy to misread. They also say nothing about the label they describe. We want the members renamed so each one clearly states where the label goes, or that there is no label. Every form and control that sets LabelPosition, including the batch-processing, filter, find and fax screens, should keep building and behave exactly as it does today.

Today the batch-processing control sets LabelPosition on several find controls in its InitializeComponent code. These are findInsurancePlan, findInsurancePayer, findProvider, findServiceSite and findTextControlEOCStatus, and each is set to FindControlLabelPosition.Left. The time-span control SearchTimeSpan is set to FindControlLabelPosition.None. In the same blocks, Anchor is assigned AnchorStyles.Top | AnchorStyles.Left | AnchorStyles.Right. So the word "Left" appears twice within a few lines with two unrelated meanings. "None" is just as generic. The names read like layout primitives rather than a statement about the label, and that is what I want to fix.

I am renaming the enum members themselves. Left becomes LabelLeft and None becomes NoLabel, so the value describes the label's placement. An alternative would be to add the new names as aliases with the same underlying values and leave the old ones in place. I don't like that here. The WinForms designer serializes enum values by name, and with two names for one value it may write either one back when a form is next saved. That would leave a mix of old and new spellings scattered across the designer files. A clean rename keeps exactly one spelling everywhere. I need to keep each member's underlying numeric value and its order unchanged. Then any code that compares, switches on or stores the value as an integer keeps working. That still needs a look when I edit the enum definition.

The rename breaks compilation at every use site, so the compiler effectively gives me the list. This file refers to the enum by its short name through a using directive. Other files spell it out as cyviRix.Prm.Client.UI.BaseControls.FindControlLabelPosition, and at least one uses the global:: prefix. The filter, find and fax controls all follow this pattern for findProvider, findServiceSite, findMSP, findMedicalServicesProvider, findPatientCondition, findUrgency and others. Each of those designer assignments gets the new member name and nothing else. LabelText, LeftSideOffset, Location and the anchors stay exactly as they are, so the layout does not move.

Beyond designer files, I also need to check the find control's own logic. Whatever positions the label probably switches on these values. Any comparisons such as a check for None in the time-span control have to follow the rename too. If the enum has other members, for example a top or right position, I should decide whether they get the same prefix for consistency. I'll look at the definition before settling that, rather than guess.

There are a few edge cases. findProvider in this file has an empty LabelText but still uses the left position with an offset of 8. findTextControlEOCStatus pads its label with trailing spaces and uses an offset of 103. Neither should change behaviour, because only the enum name changes. SearchTimeSpan is the one control here with no label. After the rename it must still render without a label and keep its Location and Margin.

For verification, the main test is that the solution builds with no remaining references to the old member names. A small unit test on the find control would also help. It should set LabelPosition to the left value and check that the label is placed at LeftSideOffset, then set it to the no-label value and check that the label is hidden. That pins down the fact that the meaning, not just the spelling, carried over. Opening each affected form in the designer and saving it should produce no further churn in the generated code.